There is no end-to-end coverage of Monte Carlo runs of the strategic simulation. A user who makes a new project, imports stands through External data › Tree list and runs several Monte Carlo simulations should get one saved simulation per run. Each simulation should hold every imported stand, and each of its treatment programs should have rows for every period of the planning horizon. This matters because Monte Carlo results feed later analysis, and a run that silently drops stands or periods, or merges runs together, would go unnoticed today.

The test file already holds tests in the PlanStart.Tests namespace built on ProgramHarness. The harness gives me NewProject, Folder, Step, Open, Post, Find, Click, Menu and an Errors collection. That lets me drive the program like a user does rather than wiring domain objects by hand. What is missing is a scenario that goes from a fresh File › New project through the tree list import to a Monte Carlo strategic simulation, then checks what ends up in the result database. I'll add a MonteCarloTests class for that in its own namespace block, so the WinForms and result-handling usings stay local to it.

For setup, the forest database needs a root area before the import has anywhere to attach stands. I add one AreaEntity with IsRoot set directly through CreateForestContext. I write two small files into Folder. The plots file has stands S1 and S2 with one plot each. The trees file has 26 trees, 13 per stand, alternating species 11 and 21, with spread diameters and heights so the growth models have something plausible to work on. The import itself goes through the real dialog. The Step callback waits for TreeListImporterDialog and selects the first tree node. It fills the first two text boxes with the plot and tree file paths and clicks OK. Click on the External data menu item "_treeListToolStripMenuItem" triggers it. Driving the dialog this way exercises the same path a user takes, which is the point.

After import I take the single root area, add it to the analysis area and select all treatment units. Two settings in the control category have to change, or the run fails for reasons unrelated to Monte Carlo. Even-aged management regenerates and would need the crop-tree model, which is absent, so I set the TpgControlTable's ManagementSystem to Continuous. The minimum final felling ages probably aren't populated by default in a new project, so I set MinFinalFellingAges to 70 for all species the way a user would. PlanningHorizon is 3 and NumMonteCarloSimulations is 2, which keeps the run small while still showing that runs stay separate.

For results, I could configure the simulation through the UI, but a SimulationCreatorWorker with a single ForestData.Volume property, recorded before treatment, is enough to make rows land in the target database. Then I run MonteCarloTreatmentProgramManager through its ILongRunningOperation.DoWork. Calling it synchronously avoids any timing dependence on background workers. I still need to check that the manager really writes one simulation per Monte Carlo run under distinct SimulationGuids. If it reuses the creator's simulation instead, the grouping assertion is what will tell me.

The assertions come first on Errors being empty, with the messages joined into the failure text so a break is readable. Then I group result rows by SimulationGuid and expect exactly two runs. Within each run, grouping by TreatmentUnitGuid and AlternativeNo must give periods 0, 1 and 2 after sorting. That catches a program that is truncated or duplicated across periods. Each run must also contain both imported stands, so a stand dropped during import or simulation shows up.

Edge cases worth keeping in mind: the species codes and CountryCode 12 must be accepted by the importer. The coordinates must fall where the site models accept them. Two alternatives per stand are fine, because the period check is per alternative. No production code should need to change for this; it pins down current behaviour.